Extrapolated rigidbody rotations turn far too little. Angular velocity comes in radians per second, but the extrapolation treats it as degrees. A body spinning at π/2 rad/s should be about 90° around after one second. Extrapolated poses need to match real physics motion.

The extrapolation step rotates the stored rotation about the normalized angularVelocity axis. It uses Quaternion.AngleAxis with an angle of angularVelocityMagnitude * dt. AngleAxis wants degrees, and the comment even says angularVelocity is taken as degrees per unit time. Rigidbody angular velocity is in radians per second, though, so every extrapolated turn is smaller than it should be by a factor of Rad2Deg. I could convert the whole vector earlier or change the frame to store degrees. But the stored data already uses the physics convention, so the simplest fix is to multiply the angle by Mathf.Rad2Deg at the point where AngleAxis consumes it, and to correct the comment.

Zero angular velocity still gives a zero axis and zero angle, so the rotation stays unchanged. The test should build a RigidbodyPhysicsBodyFrame with angular velocity (0, π/2, 0) and identity rotation, then extrapolate by 1. It should assert the result is close to Quaternion.Euler(0, 90, 0), with a dot product above 0.9999. Other callers that feed angularVelocity probably need a look to confirm they also pass radians.